The Zooplankton Concentration report fails when the species left ticked is not the first in the parameter list. If I untick Daphnia and keep only Bosmina, the report should still draw Bosmina, show no error message and write its PDF. Today that case does not come out right, so users cannot report a single later species without also keeping the earlier ones ticked.

In the report routine of fReportPZ, the array C is resized with ReDim Preserve to lsParameter.CheckedItems.Count - 1 before the loop that fills the chart groups. That ties its size to how many species are ticked. Elsewhere C is probably addressed by a species' position in the full list rather than by its rank among the ticked ones, or it is already sized to cover the whole list. If so, unticking Daphnia (index 0) and keeping Bosmina (index 1) leaves C with a single slot while the code reaches for slot 1. That would raise an out-of-range error or pick up the wrong entry. When every earlier item is ticked the two counts agree, which is probably why the fault hides. I want to confirm how C is declared and indexed, but the fix I intend is to stop shrinking it here rather than remap every index to a checked-only position. Remapping would touch more code and mean keeping two numbering schemes in step.

The test builds a lake with a second species, Bosmina, added to CategoryD and to the Zooplankton Concentration table. It unticks the first list item, runs the report, and checks three things. No message may appear. The first chart series must be labelled Bosmina. The written ReportYZo.PDF must have 2 pages.